Picking "Descargar" (plain or with Streamlink) from an item's menu can fail: the save dialog is opened straight from the code that handles the download choice. That code may not run on the window's UI thread. The save dialog should open reliably on the UI thread, so the chosen path can be returned and the download can start.

Both download paths set up SaveFileDialog1 the same way. They fill in FileName and Filter, call SaveFileDialog1.ShowDialog(Me) directly, and then read FileName into ruta_guardado_actual when the result is DialogResult.OK. The download flow probably runs off the UI thread, in the same way that the output handler already reaches the downloads list through Me.Invoke. If so, showing a modal dialog with the form as owner from that thread is not reliable, and under Mono's own forms it may not come up or return at all. I'll wrap only the ShowDialog call in Invoke(Function() ...), which returns the DialogResult to the caller. This keeps the rest of each method where it is. Moving the whole method onto the UI thread would block the window during the work that follows.

Both dialog sites need the same fix. I'll leave the torrent folder dialog alone until I've checked whether it has the same problem. The tests drive the menu through "Descargar" and "Descargar con Streamlink" and answer the dialog with a path queued in Rutas. They should pin that the file lands at that path and that its row reaches the downloads window.